The alliance "message to all" test stops once the letter is sent and the game is still running. It never checks that the letter reaches anyone's mail. Every member, the sender included, should find it in the system mail tab under its title and be able to open it to its text.

Right now the AllianceTests case fills in the AllianceMessageToAllPanel, waits for that panel to close, and then only asserts Core.Game.IsStarted. So if delivery broke, or if the letter arrived with the wrong title or body, the test would still pass. The sender is a member too, so the letter should land in the sender's own mail. That means I can check it from the same client without a second account.

After the send I close all panels, open the mails with PanelManager.OpenMails and select the system tab, which is index 2 on the TabControl. I wait for a SystemMailListItem whose LastMessage is "Muster", the title the letter was sent with. Delivery is asynchronous, so I poll instead of asserting at once. Then I click that row and assert that the shown InfoDetalSystemMailControl has the Description "At dawn". The test should pin down three things: delivery to the sender, the title in the list row, and the body on the detail view.